The component's error paths each copy the component's `Name` into a throwaway `comp` local right before throwing an `MBDataException`. This happens when building data is null, when global settings are missing, and when a post catalog cannot be found or has the wrong type. The locals add noise and make every throw site longer than it needs to be. I want these throws to pass the component name directly, with the same messages, internal codes and exception type as before, so the error handling reads more cleanly.

Today each guard builds `errorMsg` and `internalMsg`, then declares `string comp = Name;` and passes `comp` as the last argument to `Exceptions.MBDataException` after three nulls. The pattern repeats in four places. Two are at the top: when `data` is null and when `data.Global` is null. Two are in the post layout handling, where the post catalog lookup fails or `postCatalogInfo` is not a `Data.PostCatalog`. The `comp` local exists only to be read once, so it is pure duplication of `Name`.

I will pass `Name` straight into the constructor and drop the local. I am keeping the `errorMsg` and `internalMsg` locals. The post catalog messages are multi-line interpolations, and naming them keeps the throw readable. A shared helper for throwing these exceptions would shrink things further, but it would also move the stack origin and change more than this cleanup calls for. Behaviour does not change, because `Name` is read at the same moment the old local was assigned.

The same `string comp = Name;` pattern probably appears elsewhere in this file or in sibling components. That still needs a look, so the style stays consistent. A test that triggers each guard would be worthwhile. It should feed null data, data with a null `Global`, and a post layout whose `Type_ID` is missing from the catalog. It should then assert that `MBDataException` is thrown with the expected message, the internal code (for example "NullData" or "MissingGlobalSettings"), and the component name in the component field.